The add-in manager only works on Windows. The machine-wide Inventor add-ins location is hard-coded as C:\ProgramData\Autodesk\..., the per-user folder is built by appending backslash segments, and path helpers split and join on "\" only. Under Mono on Linux these paths point nowhere sensible, so manifests can't be written or found and file names come out wrong. That also means the tool can't be exercised by automated tests on a non-Windows build machine. The same locations should be resolved through the platform's own conventions, and Windows behaviour should stay as it is.

Right now CreateAddIn picks its target folder with a literal "C:\ProgramData\Autodesk\Inventor " & Inventorversion & "\Addins\" when AllUserPath is True. Otherwise it takes the ApplicationData special folder and appends "\Autodesk\ApplicationPlugins\". The search routine further down starts from a literal "C:\ProgramData\Autodesk\" and the same backslash-suffixed per-user string, then runs Directory.GetFiles recursively over them. GetPathfromString splits and joins on "\". On Windows all of this is fine. Under Mono the drive-letter path is meaningless and "\" is an ordinary filename character, so everything collapses into odd single-segment names.

The cause is that both the root folders and the separator are baked in. The machine-wide root corresponds to Environment.SpecialFolder.CommonApplicationData, which gives C:\ProgramData on Windows and /usr/share under Mono. So I resolve it through GetFolderPath, as the per-user branch already does for ApplicationData, and build the segments with Path.Combine. Callers append a file name straight onto AddinFilePath, and the comments promise a trailing separator. So I append Path.DirectorySeparatorChar after the combine instead of relying on a trailing "\" literal, and keep that contract. In GetPathfromString I switch the split and join to IO.Path.DirectorySeparatorChar. The parameter named Path shadows the Path class inside that function, so I have to qualify it as IO.Path there.

I considered normalising on "/" everywhere, or using Path.GetDirectoryName and GetFileName in the helper. GetDirectoryName behaves differently at the edges, for example on root paths and names with no separator, and the helper runs under On Error Resume Next with "whatever was assigned before a failure" semantics. Keeping the Split/Join shape and only swapping the separator leaves those edge behaviours untouched. The limitation stays: the helper splits only on the platform separator, so on Windows a forward-slash path still isn't split. I'll update the doc comment to say "platform's separator".

The same hard-coded pieces exist elsewhere and need the same treatment. Form1 builds AddinFullPath with & "\" & and checks Directory.Exists on the C:\ProgramData literal. Helper.GetPathfromString splits on "\". Those have to move in step, or the GUI path and the manager disagree. The missing-folder behaviour of GetFiles, which throws to the caller, is unchanged.

Tests should run under Mono against a fake version such as 9999. One test should check that the all-users manifest lands under CommonApplicationData/Autodesk/Inventor 9999/Addins only when the DLL exists. It should also check that the manifest's Assembly element is the combined full DLL path. A second test should cover the per-user folder, with XDG_CONFIG_HOME redirected so ApplicationData points into a temp directory. It should confirm that a missing DLL leaves an existing manifest in place. Cleanup must remove the created Autodesk folders.